In the file tree window, restoring a saved folder path goes wrong. If the wanted folder is the last child of a node it is never found. If no child matches, the tree expands the last child anyway and keeps following the path through it, so the user lands in the wrong folder. When listing folders and files, names are only trimmed if the leftover begins with a backslash; a forward slash is left in place. The tree should match every child, stop cleanly when a path part is missing, and handle both separators.

The walk down the saved path scans myroot's children from FirstNode.Index with a do/while that exits once j >= LastNode.Index. That means the last child is never compared. When nothing matches, j is left pointing at the last index, and the code goes on to call Nodes[j].Expand() and follows the path through an unrelated node. I'll change the loop condition to j <= LastNode.Index so the last child gets tested too. After the loop, a j past the last index means no match. In that case I restore Cursor.Current to Default, since the scan set it to WaitCursor, and return, so nothing is expanded. Returning is simpler than guessing a fallback node. The existing comment describes the old off-by-one, so it has to be rewritten. Edge cases to test: a match on the first child, a match on the last child, a root with a single child, and a path part that is missing, where the tree should stay as it is and the cursor should be reset.

Further down, p is what remains of a folder or file name after Program.Right strips pth. The code drops a leading backslash, but paths built with "/" keep their separator. I'll accept either "\" or "/" in both the folder and the file branches and update that comment. A test should check that node text has no leading separator for each style. Whether p can ever be empty before Substring(0, 1) is called still needs a look.